Enemy behaviour scripts want to drive the enemy movement component with shorter and richer calls than it accepts today. Most look and rotate calls require the instant flag. Ascend and Descend require a speed. Flying enemies cannot be sent to a point at their own height, and cannot face their movement or hold their facing without pitching up or down. Callers also pass `usePhysicsTarget`, `ignoreAngle` and `useDeltaTimeWhenNear` arguments, which the methods reject. The component should accept these calls and level the facing on request, without changing how existing calls behave.

Right now the movement API is strict. `LookAtPlayer`, `LookAtPosition`, `LookAtMoveDir` and `LookAtCurrentDir` all demand an explicit `instant`. `Ascend` and `Descend` demand a speed. `MoveToStaticTarget` stores the target exactly as given. `MoveToPlayer`, `LookAtPlayer`, `LookAtPosition` and `CirclePlayer` have no slot for the extra arguments the calling scripts pass. In `ROTATE_VELOCITY` the enemy turns toward `navMeshAgent.velocity` as it is, so any vertical part of the motion pitches the model. `LookAtCurrentDir` caches `tf.forward` unchanged, so a tilted enemy stays tilted.

I'll keep every change source-compatible. New parameters go at the end with defaults, and the existing `instant`, `inverse` and speed parameters get defaults too. `instant` defaults to false, `Descend` to 10 and `Ascend` to 4. The default is a value the caller can now leave out, so existing call sites that still pass every argument behave exactly as before.

Three of the new parameters change behaviour. `flat` on `MoveToStaticTarget` overwrites the target's y with `tf.position.y` before storing it. `flat` on `LookAtCurrentDir` projects the forward onto the horizontal plane and normalizes it before caching. `flat` on `LookAtMoveDir` goes into a new `rotateFlat` field. The velocity case of the rotation update reads that field and projects the velocity onto the plane before building the look rotation. I'm using a stored flag rather than a separate rotation mode because the mode is already chosen by `inverse`, and a flat variant of each mode would double the enum for one projection. Only `LookAtMoveDir` sets `rotateFlat`, and only the velocity case reads it, so a stale value can't leak into other modes. Whether `ROTATE_VELOCITY_INVERSE` should honour the flag still needs a look, because this change leaves that case untouched.

The other three parameters are accepted without changing the body: `usePhysicsTarget`, `ignoreAngle` and `useDeltaTimeWhenNear`. The agent already tracks the player's position and already turns from any angle. So the default of false for `usePhysicsTarget` and true for `ignoreAngle` describe what already happens, and I'll say so in the doc comments. Passing `usePhysicsTarget` true or `ignoreAngle` false gets no different handling, though, and `useDeltaTimeWhenNear` is not read anywhere in the body. Before relying on these, I'll check which callers pass the non-default values and decide whether they need real support.

There are a few edge cases. With flat velocity and purely vertical motion, the projection is zero, and the existing magnitude check falls back to `tf.forward`, so that is covered. `LookAtCurrentDir` with `flat` has no such guard. If the enemy faces straight up or down, the projection normalizes to zero and the cached forward is zero, which `LookRotation` can't use. I'll keep that in mind, or fall back to the unflattened forward. `MoveToStaticTarget` with `flat` samples the height once at call time. If the enemy ascends or descends afterwards, the target keeps the old height, which is probably fine for a point on the nav mesh but worth knowing. The other files move in step: the behaviour scripts that call these methods with the new argument lists.

Tests should check these points. A flat static target has y equal to the enemy's y. In velocity mode with flat set, a velocity with an upward component yields a rotation with no pitch, and zero horizontal velocity keeps the current facing. `LookAtCurrentDir(flat: true)` on a pitched enemy caches a horizontal unit vector. Calls that omit the new arguments produce the same rotation and state as before. `Ascend()` and `Descend()` with no arguments use their defaults.